The test doc comments refer to the wall work as "Job 1", "Job 2", "Jobs 1, 2, 3 and 5" and so on. Those numbers mean nothing to anyone reading the tests, and they tie the comments to a numbering kept somewhere outside the code. Each summary should say in plain words what it covers: laying out, verifying, numbering and saving the fixture's wall. The Mono caveats should stay as they are, so the comments still make sense when that outside numbering changes or is gone.

The class summary in this test file opens with "Jobs 1, 2, 3 and 5 on the fixture's wall". Four of the method summaries open the same way, with "Job 1:", "Job 2:", "Job 3," and "Job 5:". The rest of each comment already says what the test covers: renumbering the 2 x 3 wall from a new first-monitor corner, VerifyAll reporting through the connection's update callback, the ID dialog's left and right clicks, and Save and Open. So the job numbers add nothing a reader can use. They only send the reader to some outside list, which can be renumbered or dropped.

The fix is to remove the numbers. In the class summary I replace them with a short description of the four areas: laying out, verifying, numbering and saving the wall. On each method I delete the "Job N" prefix and capitalise the sentence that follows. I could have kept the numbers and added a name next to each, but that keeps the dependency on the outside list, and the descriptions already carry all the meaning. I leave the Mono explanations exactly as they are. They record why WPF dispatcher and dialog paths cannot run here, and that is still accurate.

The companion test file for the update check, About and licence activation has the same "Jobs 33, 34 and 36" style and gets the same treatment. Other test files probably do too, so I should search the test project for remaining "Job " prefixes in doc comments. Only comments change. No test logic or assertions change, so there is nothing new for a test to pin down, and the existing tests should build and run as before.